The public wrapper methods in this translated class, and several of the private combo-selection helpers, all store a result in a local `ret` variable and then return it on the very next line. The local adds nothing and makes the class look noisier than it is, which slows anyone reading or reviewing it. Please tidy these methods so each returns its value directly, with no change in behaviour: the same calls, the same casts and wrapping of arguments, and the same returned strings. Comments and the selection logic inside the helpers should stay as they are.

Right now each public entry point, such as SelectKzPreisCombo, SelectPeCombo, SelectMwstCombo, the CalcUserCol_Page100x_C2001 methods and GetAlternativenKey, does two things. It converts its loosely typed argument, either a cast to IVbsCombobox or a new craftsMgt.Database wrapper built around ((IsaRecord)x).innerRecord when the argument is not null. It then calls the matching private_ method, puts the result in `var ret` and returns `ret`. Several private helpers end the same way. They set oCombo.CbSelectedIndex from a Data field, assign oCombo.CbSelectedText to `ret` and return it.

Nothing is wrong with how this runs. The temporary simply serves no purpose: it is never read except by the return, it is never changed in between, and no breakpoint-friendly logic sits between the two statements. Repeated across a dozen methods, it doubles the line count of the wrappers and hides the fact that they are one-line forwarders.

The fix is mechanical. I return the expression directly in each place. I considered going further and turning the wrappers into expression-bodied members, or pulling the repeated null-check-and-wrap into a shared helper. The first would change the layout style compared with the rest of the class, which uses block bodies everywhere, and I'd rather keep the change narrow. The second would touch the argument handling, and that is exactly the part I want to leave byte-for-byte identical. Each wrapper builds a different record type (CKleinteile, CNeZuschlaege, CLagerbewegungen, CStammpositionen, CBelPos), so a generic helper would need care that isn't justified here.

On edge cases, evaluation order matters most. In the helpers, CbSelectedIndex is assigned before CbSelectedText is read. Returning oCombo.CbSelectedText directly still reads it after the assignment, because the assignment is a separate earlier statement. The null handling stays the same too. A null oCombo or oCtl still passes null into the private method, and a non-null one is still cast or wrapped the same way, so any InvalidCastException or null behaviour inside the private methods is unchanged. The return type stays string in every case. Using `var` did not hide any implicit conversion, because the private methods and CbSelectedText already produce the same type the method returns, so removing the local introduces no conversion either.

Nothing else needs to change. Callers see the same public signatures, and the comments about list positions in SelectPeCombo, SelectMwstCombo and SelectAufschlagMat stay exactly where they are. I should also scan the rest of the class, including methods like GetLangtext and CalcDlgPages, for any remaining `var ret = …; return ret;` pairs so the cleanup is consistent. I'll leave alone any that do more work between assignment and return.

For tests, the behaviour to pin down is the returned text and the side effect on the combo. For each Select*Combo method, given a fake IVbsCombobox and a known Data field value, the method should return the text at that index and leave CbSelectedIndex set to it. Passing null should behave as before. For the CalcUserCol wrappers, a record for a given column ID should produce the same string as before the cleanup. Existing tests, if any, should pass without modification, since this is purely a readability change.